In the docking persistence code, the dock-state element keys do not match the child element types they feed. `DataIds` leads to data-id information elements, `ColumnInformation` to column elements, and so on, so the reader and writer are hard to follow. I want the setter to use names that line up with those element types. Reading saved projects and the file format must stay exactly as they are.

Today `DockStateElemSetter` creates child setters on `DockStateElem.DataIds`, `ColumnInformation` and `ShowActionData`, and parses the dock position on `DockPosition`. Those names describe the stored property, not the element type behind it, and the same mismatch runs through the getters and the other docking enums. Renaming the enum members outright is the obvious fix, but the member names may be what the serializer writes and matches. That would probably break existing project files. So the plan is to keep the original members and add aliases with the same values, named after the element types, then switch the setter to the aliases.

An alias is the same constant, so each case label keeps its runtime meaning. I have to replace each label rather than add a second one, because two labels with the same value will not compile. One thing still needs a look: whether anything turns these values back into names, since a name lookup on a duplicated value is ambiguous.

Tests should pin down the existing reading rules. Repeated data-id and column elements are all kept, in file order. A second ShowActionData element writes into the same single setter. DockPosition parsing still ignores case, and an unknown name still throws.